The test descriptions written into our USB PD reports print enum values such as message types, VDM commands, origins and VIF fields by dropping them straight into formatted strings. That relies on the enum's default text conversion, and the report then does not reliably show the member name as it is declared in our source. The unstructured VDM protocol checks are one place where this shows up. Every description that names an enum value should show that declared name, the same way across all test modules, so engineers can read a result and match it to the spec and the code.

In the unstructured VDM protocol checks, each branch that judges the UUT's reply to a tester-initiated Unstructured VDM writes a description like "UUT respond with {0} for Tester initiated Unstructured VDM message at protcol index {1}". The first argument is ResponseMessage.msgType, a USBPDMsgType value passed to string.Format as it is. This happens in the Fail branches of both blocks and in the Pass branch taken when the reply is PD_CTRL_NOT_SUPPORTED. The text of that placeholder comes from the enum's implicit ToString, and nothing in the report path makes sure the result is the declared member name.

The cause is not limited to this file. Modules that build report text with string.Format mix explicit values with raw enums such as MsgType, OriginType, VDM_CMD_Type and the C2 VIF enums. We already have an extension, DeclaredName(), that probably lives in AppFrameWork, since one of the files taking this change needs a using AppFrameWork to reach it. It is meant to give the declared name of an enum member. So the fix is to route every enum argument in these descriptions through that helper instead of through implicit formatting.

I am choosing the shared helper over two alternatives. Overriding formatting per enum is not possible in C#. Writing a literal string such as "Not_Supported" into each message would drift from the enums and would need hand edits whenever a member is renamed. A format provider passed to string.Format would mean touching every call anyway and is harder to read. Calling DeclaredName() at each argument site keeps the message templates unchanged and makes it obvious which values are enums. In this file that means the six description calls that pass ResponseMessage.msgType. initMessage.ActualGlobalIndex is numeric and stays as it is.

Only text changes. The comparison ResponseMessage.msgType == USBPDMsgType.PD_CTRL_NOT_SUPPORTED and the UpdateTestResult calls with Pass or Fail keep their exact behaviour. One edge case still needs a look: a UUT could send a msgType value that USBPDMsgType does not define. I need to check what DeclaredName() returns then, whether it falls back to the number or throws. A throw inside a Fail branch would hide the real result, so the fallback matters here more than anywhere else. I also need to confirm that this file can reach the extension. It names AppFrameWork.TestResult with the full prefix, so it may lack the using directive that the helper needs.

Beyond this file, the same sweep covers the Source_Capabilities/Request/Accept sequence checks, the Exit Mode ACK description, the USB4 VIF and DataResetRequest descriptions, and the AlertMessage tests, which gain the using directive. There may be other string.Format or concatenation sites that pass enums implicitly. I should search for those and decide whether to convert them now, so that reports stay consistent.

A test should build a response message with a known msgType, run it through both the Fail path and the PD_CTRL_NOT_SUPPORTED Pass path, and assert that the description contains that member's DeclaredName() output and the expected protocol index. It should also assert that the Pass/Fail result for each branch is unchanged. Another case should feed an undefined msgType value to pin down what the helper does with it.